In HUDElementAnim, the field holding the UI Image component is called `sr`. That name reads as "SpriteRenderer", which is misleading: this script drives a UI Image on the HUD, not a world-space sprite renderer. Anyone reading Sprites, Pause, PauseToOriginal-style methods or the frame loop has to stop and check what `sr` actually is. Rename the field so it plainly says it is the Image it refers to. Nothing about how the animation behaves should change. This is purely a readability cleanup.

Today the component keeps a private `Image sr` and fills it in Start with GetComponent<Image>(). Sprites() also fills it lazily when it is still null, because Sprites can be called before Start has run. Every read and write goes through `sr`: setting sprite, calling SetNativeSize, and toggling color between Color.white and fully transparent when a frame entry is null. The name is probably left over from a SpriteRenderer-based version of the pattern. It is misleading here, because Image is a UI Graphic with different behavior, for example SetNativeSize.

I'm renaming the field to `image`, which matches its type. Every use changes in the same step: Start, the lazy fetch in Sprites, the original-sprite restore in the pause path, the stop/reset path that puts current back to 0, and the per-frame update. The field is private, so nothing outside the class can reference it by name. It has no [SerializeField] attribute either, so Unity has no serialized data under `sr` to lose and no FormerlySerializedAs is needed. I considered a more specific name such as `targetImage`, but plain `image` is short and there is no other Image in the class for it to be confused with.

No behavior changes. The null-check and lazy GetComponent in Sprites remain, and so do the transparency trick for null entries and the SetNativeSize calls. Existing tests would need no changes. At most a smoke check should confirm that calling Sprites before Start still sets the first sprite, or the original when one is given, and that a null frame still makes the image transparent.